When files are added while a copy is running, an item is sometimes silently skipped as a duplicate only because its destination matches the file being copied right now. Duplicates should be judged only against the target paths of items still waiting in the pending list.

Both run-time add paths loop over pendingTaskListView and set alreadyQueued when either that row's target path in SubItems[4] matches the new destination, or currentlyCopyingFileForRunTimeAddCheck matches it. The second test does not depend on x. It is re-evaluated for every row, and it can only fire when the list has at least one row. So whether an item that collides with the in-flight file gets dropped depends on whether unrelated items are still pending. That is inconsistent. It also refuses a legitimate re-add of a file the user may have changed during the copy.

I'll drop the in-flight comparison and keep only the pending-row comparison, done case-insensitively with OrdinalIgnoreCase, in both places. Hoisting the check out of the loop would only make the wrong rule consistent. Tests should pin down three cases: an add matching only the in-flight destination gets queued whether or not other items are pending, an add matching a pending row's target is still rejected, and a case-only difference still counts as a match.